Code that checks a device's EtherCAT state does not use the state names the KINGSTAR base library now exposes, which follow its `ecat…` naming. Some callers even disagree with each other: one uses `Operation`, another `Op`. Every caller should use the library's actual names, such as `ecatOffline` and `ecatOP`, so the diagnostic and tuning tools build and behave as before.

In this file, two row managers decide which devices to report. The offline manager's HasError flags a device when its State equals the offline member of Base.EthercatState. The state-mismatch manager flags a device whose State differs from the master's state, unless that device is offline. Another manager skips offline devices so the same device does not land in both lists. The logic is right. Only the member name it references, `Offline`, no longer matches the enum's `ecatOffline`.

I am renaming references, not adding aliases to the enum. Aliases would keep two spellings alive, and the callers already drift: the diagnostic view model says `Operation` while the tuning code says `Op`. So the same rename has to reach the view model's non-OP message checks and the KsTuning connect/restore-offset paths. A test should pin that an offline device appears only in the offline list. It should also check that a device in a different, non-offline state is reported as a mismatch.